Saving a document movement record fails or writes wrong data for the branch (@Filial) and series (@Serie) columns. The parameters receive whole related objects rather than their codes. These columns should hold the branch code and series code, matching how the rest of the persistence layer stores these keys.

Right now the command passes mv.Filial and mv.Serie directly as the values of @Filial and @Serie. Those properties are probably full domain objects (Filial, Serie), not primitive keys. SqlParameter cannot infer a database type for an arbitrary class, so at execution it probably throws, or in any case it cannot store anything meaningful. The columns expect the codes. That is why I pass mv.Filial.Codigo and mv.Serie.Codigo instead.

I prefer this over adding flat CodFilial/CodSerie properties on the movement class, even though the series DAL's local.CodFilial suggests that pattern. Reading through the navigation keeps one source of truth. An edge case is a null Filial or Serie, which would now throw a NullReferenceException before the query runs. I still need to check whether callers always populate both. The same sweep renames Comum.Operador to Comum.CodOperador in other DALs, and I should probably check whether this file references Comum.Operador too. A test should save a movement and assert that the stored Filial and Serie columns equal the codes.